The hero editor's button test stops once the hair slot's make button has opened a design. Nothing checks what comes after that: finishing the new part and putting it on the hero, or deleting the costume the hero is wearing. A regression in either would go unnoticed. The test should be extended to make a hair part from a cube and confirm the hero wears it. It should then delete the worn costume from the costume tab, accept the confirmation, and confirm the hero goes back to its base model with no errors reported.

Today TheHeroEditorsButtonsMoveTheTabsMarkThePriceAndMakeAPart clicks the tab buttons, the not-for-sale button and the hair slot's MakeButton. Its last check is that ShapeManager's design has type HeroHair, and it never leaves the design screen. The remaining parts of the flow go untested. Those are returning from the design, which takes a snapshot of the new part and puts it on the hero, and deleting a part that is currently worn.

I'll pick the cube in the 3D shape panel grid and press the popups camera's back button. Then I'll assert that editor.displayedParts holds something at the index for HeroHair minus 100. Next I switch to the costume tab, clear EditorScenes.Errors, and press DeletePartsButton. Rather than hard-code a grid cell, I find the single HeroPartButton whose deletePanel is active, which should be the worn Rocket suit. I click its DeleteButton and answer yes in PopupYesNo. The final assertion checks the hero's base model name ("Base") and the error report ("") together as a tuple, so a failure shows both values. Single() will also fail if more than one cell or no cell offers deletion, and that edge case is worth catching.

Making the part probably relies on the hero's transparentMaterial and WhiteMaterialForSnapshot, which the test scene builder does not fill in yet. It needs to set both to plain Standard materials alongside the two costume materials. The waits are generous RunFor calls because the snapshot and the costume swap take several frames. I'll also update the test's summary to mention the deletion.